When the installer is launched by double-clicking it, with no parent path passed on the command line, it cannot find the image zips or the BSX setup, because the folder it searches is left unset. It should look beside the installer itself. Separately, the "upgrade not supported" dialog shows the raw key STRING_EXIT on its button instead of the localized "Exit" text.

Today MainInstallerFolderPath is set to Path.GetDirectoryName(sOpt.parentpath). When parentpath is null, that call returns null, so the folder is null. Code that later builds paths to the image zips and the BSX setup from this folder then has nothing to work with. A double-click passes no parentpath, so that is exactly the case that breaks. I'll keep GetDirectoryName whenever a parentpath is given. When it is null or empty, I'll fall back to InstallerProperties.InstallerExtractedDir. Using string.IsNullOrEmpty rather than only a null check matters, because GetDirectoryName rejects an empty string instead of returning null. I still need to confirm that InstallerExtractedDir is already set by the time this runs, and that it really is the directory the assets sit in. Otherwise the fallback just moves the failure somewhere else. MainInstallerFilePath is left as it is.

The other fix is small. The upgrade-not-supported dialog passes "STRING_EXIT" straight to AddButton, while its title and body already go through LocaleStrings.GetLocalizedString. I'll run the button text through the same call. Tests should cover three cases: a null or empty parentpath gives InstallerExtractedDir, a real parentpath gives its directory, and the dialog button shows localized text rather than the key.